Several data classes, Sutra among them, each carry their own copy of the same helper that reads a '|'-joined column of integers, with an empty or missing column giving an empty result. Parsing these columns should behave the same everywhere and live in one shared place, so fixes and new tables don't need to copy it again.

Sutra's constructor reads "part" by passing GetString(qr, "part") to a private static ToInts. That helper returns an empty array when the string is null or empty. Otherwise it splits on '|' and int.Parses each piece. Prop has an identical ToInts for attrKey and attrValue. GuideData has a List<int> variant, ToIntList, for startStoryIds and endStoryIds. The duplication is the problem. I'm moving the logic into GameData as an instance method, GetInts(qr, propName), beside GetInteger and GetDouble, so every subclass reads a list column the same way it reads a scalar one. Array.ConvertAll with int.Parse keeps the behaviour the same, and the base file now needs using System.

GuideData can wrap the array in a new List<int> rather than getting a second helper. The edge cases stay as they are: null or empty gives an empty array, and a bad token still throws from int.Parse. Other subclasses with the same copied helper probably need the same treatment. A test should pin down three cases: empty gives an empty array, "1|2|3" gives [1,2,3], and a single value gives one element.